The flexi-field code still calls FieldValueHelper and pulls in the ACT.Core and CALVAREN.Common.Util namespaces, while the rest of the project has moved to a different helper and namespace set. The goal is for GetFlexiFieldValue to build against the current project layout and give the same result for missing fields.

GetFlexiFieldValue looks up the first entry in FlexiFields whose FieldName matches. It hands that entry, or null if none matches, to FieldValueHelper.GetValueOrDefault, and the helper supplies the default for a missing field. Elsewhere, FieldBase now goes through Helper.InternalHelper.GetFieldValue instead of FieldValueHelper.ConvertValue. To stay consistent, this accessor should use the same entry point. Then there is one path for turning a field into its value. I also drop the usings for ACT.Core and CALVAREN.Common.Util, which this file probably no longer needs.

The risky case is a missing field. The comment promises that null is passed on and the helper supplies the default, so I need to confirm that InternalHelper.GetFieldValue accepts null without throwing and returns the same default. A test should cover a name that exists, a name that does not, and an empty FlexiFields collection.